The "WGS-84" entry in the ellipsoid list uses the wrong EPSG code, so it resolves to a different ellipsoid than WGS-84. Users who choose WGS-84 get incorrect parameters, and lookups by the standard WGS-84 code do not match this entry. It needs to point at the real WGS-84 ellipsoid.

The list registers each ellipsoid through GisCsMapInfo.CreateCoordinateSystem with a numeric code and a label. The "WGS-84" entry passes 7029. The comment just below it says that two later entries "use 7030, the same code as 'WGS-84'". So the rest of the file already treats 7030 as the WGS-84 code, and this one entry is the odd one out. Setting it to 7030 makes the label, the comment and the later entries agree.

I keep the label and the position in the list unchanged, so only the code changes. The code 7029 may still be needed for whatever ellipsoid it really stands for. I should check that nothing else in the project relied on 7029 meaning WGS-84, and whether having three entries share 7030 causes trouble in how the list resolves codes. A test should check that looking up 7030 gives parameters matching WGS-84, and that the entry labelled "WGS-84" carries code 7030.